The test for the catchment's flash-connected-objects tool does not use the tool the way the host does. It calls the tool's creation hook itself, sets a non-public extension property by reflection, and reaches into base-class methods to check it is enabled and to click it. That breaks whenever those internals change. The test should simply click the tool through the test environment, like the other tool and command tests.

Right now the test builds FlashConnectedObjectsTool and calls ICommand.OnCreate with the configuration manager's Application. It then writes the configuration's Extension into the non-public "Extension" property of FogMxGuiEntity by reflection. A private Invoke helper reflects into FogBaseMxCommandItem to call IsEnabled, which it asserts is true, and then OnClicked. All of this copies what the host does, by hand and tied to member names. The other tests in this change already hand tools and commands to a shared click step and let the started extension's configuration manager supply the plug-ins. So I'd rather have the environment do the clicking, with environment.Click(tool), than keep a second private path in this one file.

With that call in place, the IFogConfigurationManager local and the Invoke helper have no callers, so both go. I still need to check whether anything else here uses BindingFlags or System.Reflection before I drop the using. The rest of the test stays as it is: the workspace edit ends before the click, the extent is set, and the map point is clicked. The assertions are what pin the behaviour down. The flashed feature must belong to the pipes feature class, and its PIPE_ID must be "P1". If the shared click never enabled or activated the tool, nothing would be flashed and those assertions would fail.